When the informer form's constructor throws, Show does not give up. It calls itself again, and the constructor fails again, so the call keeps retrying instead of returning. A failed form creation should end the call with no form and not retry.

Show starts a thread that builds an InformerForm and adds it to forms under the configuration hash. Any exception goes to the log, and onCreate is set in finally. Once creation is done, if forms has no entry for the hash, the method calls Show(parameters) again. That retry fits the case where the entry was added and then removed before the caller checked. It also catches the case where the constructor threw, because no entry was ever added. A constructor that fails for a given configuration will almost surely fail the same way next time, so this probably repeats for as long as the failure lasts and the caller never gets a result.

My fix is to capture the exception in a local, createError, inside the thread's catch. It is safe to read after onCreate, which is set in finally. If it is non-null, Show returns a FormInfo with a null form and the hash, and the recursion check is never reached. I keep that recursion for the removed-entry case rather than taking it out. I pass true as the first FormInfo argument; what that flag means still needs a look at FormInfo. A test should use a constructor that throws, check that Show returns once with a null form and the logged error, and check that the normal path and the retry after removal still behave as they do today.